The CSV mappers and exporters need a list of every supported language as language objects, and a way to get a language code's long display name in a chosen culture or locale. Today the class only validates codes, so each caller would have to build these pieces itself.

Right now this class in Bridarix.Utils checks a code against LanguageCodes.Languages and throws an ArgumentException when the code is unknown. That is all it does. The CSV mappers and exporters (the comment calls them 044's) need two more things: the whole set of codes as Language instances, and a readable long name for each one. So I want a static Languages property. It converts LanguageCodes.Languages with System.Array.ConvertAll and keeps the result in a lazily filled field, which means the array is built on first use and then reused. The cache is not locked, so if two threads race, the worst case is that the array gets built twice. That is harmless because both copies are equivalent.

For long names, I'll hand off to Application.ResourceMgr.Instance.GetLanguageString, because that is where the localized language names already live. There will be two overloads. One takes a CultureInfo. The other takes a locale string and resolves it with CultureInfo.GetCultureInfo, which throws if the locale is unknown. I still need to check that GetLanguageString accepts every code in the list. A test should confirm that Languages matches LanguageCodes.Languages in both count and order, and that both overloads return the same name for the same locale.